The asset business object's COM events cannot be used from .NET. Callers cannot subscribe to DeleteCompleted, DeleteFailed, SaveCompleted, SaveFailed, VendorSaveCompleted or VendorSaveFailed: the event interface for the asset object is empty, and the class exposes no events. The file also carries a second definition of the _itAssetBO interface, which the build already gets from elsewhere. The asset object should raise its events like the other business objects, so client code can react when a save or delete finishes or fails, and the project should build without the duplicate definition.

Right now this file declares its own _itAssetBO interface, and the build already defines that interface elsewhere, so it appears twice. The event interface __itAssetBO_Event has an empty body and no ComEventInterface attribute, so the runtime has nothing to tie it to the __itAssetBO source interface or to an event provider. The asset class ends with GetXMLDocument and declares no events, so there is nothing for a client to attach a handler to.

I'll put the duplicate _itAssetBO block under #if false, with a note saying which file the build relies on. That keeps the text for reference while removing the clash, and it is less intrusive than renaming or moving either copy. I'll tag __itAssetBO_Event with ComEventInterface(typeof(__itAssetBO), typeof(__itAssetBO_EventProvider)) and declare the six events in it. On the class I'll add matching public virtual extern events, the same way I'm adding them to the personnel, K9, complaint, ticket, warrant, citation and incident classes.

The signatures have to follow the delegates that come with the __itAssetBO source interface. DeleteCompleted and VendorSaveCompleted take no arguments, and the other four take an ErrorObject. A mismatch here would only show up at run time. I still need to check that __itAssetBO_EventProvider's add_/remove_ pairs use exactly these six event names. A test should confirm three things: the project compiles with a single _itAssetBO, a handler attached to SaveCompleted on the asset object is registered through the provider, and removing the handler detaches it.